The public dictionary on VideoAnalyzer that maps tweet IDs to video URLs is spelled `TrackedVideoUrLs`, with an odd capital L. The main form, the video handler and the tests all read it through that name. Other names in the app are also misleading, such as `_optionsWindows` for a single options window. We want consistent, readable names everywhere without changing any behaviour.

`VideoAnalyzer.TrackedVideoUrLs` is a public static `Dictionary<string, string>`. Callers use it directly as both the store and the lock object. `VideoAnalyzer.Add` locks it, the video handler writes resolved URLs into it under a lock, and the main form checks `ContainsKey` on it before showing the player. I'm renaming it to `TrackedVideoUrls` rather than wrapping it in an accessor. A wrapper would change the locking contract that several call sites depend on, and this is a naming cleanup, not a redesign. Because the field is public, every reference has to move at once, or the build breaks. That covers the main form, the video handler, VideoAnalyzer itself, and probably other files I still need to check.

This test file has to follow. The direct-URL case adds "101" and checks that it appears and then disappears after `Remove`. The t.co case waits for "102" to resolve to the clip URL. The concurrency case checks that every key ends up tracked. I'm changing only the name and leaving every assertion alone, so these tests keep pinning the same behaviour. Alongside this I'm fixing other confusing names in the main form, such as `_optionsWindows` and `hasNewToNotifications`. In `SetupUI` the local parent variables are swapped. The checks stay tied to the same controls (`_facebookBrowser` for Panel2, `_twitterBrowser` for Panel1), but the variable names will now match what they hold.